Deleting an asset type from the grid removes the wrong mis.AssetRunNo row, or none at all. The delete always targets budget year 2569, whatever year the selected row holds. The delete should remove the run-number row for the year actually shown on the selected row.

When a row is deleted, the handler builds a delete on mis.AssetRunNo keyed on BYear, ASClass_Id and ASType_Id. Class and type come from grid columns 1 and 2, cut before the comma and with quotes doubled. BYear, though, is the literal '2569'. AssetRunNo keeps one row per year for each class and type, so any row whose year is not 2569 leaves its run number in place. Worse, if a 2569 row exists for the same class and type, that row is deleted instead. The year is already in column 0 of the grid, so I should read it from dataGridView1[0,li_where]. That matches the row the user picked.

I could call getBudgetYear(), the way the asset-type form now does. But that would only delete the current year's row even when the grid shows another year. I'll trim column 0 and double any quotes the same way the other two fields are handled. The value probably has no comma, so no Substring is needed. A test should delete a row with a non-current year and check that exactly that (year, class, type) row is gone while the other years remain.